When a synchronously dispatched delegate throws during processing, the caller waiting on it stays blocked forever and the dispatcher stops handling any further sync calls. A throwing delegate should still release its waiter and leave the dispatcher able to keep processing later calls.

Right now the processing method sets m_IsProcessing to true and drains m_SyncQueue. For each SyncDispatch it calls DynamicInvoke and then sets m_WaitHandle. If DynamicInvoke throws, two things go wrong. Set is never reached, so the thread waiting on that handle hangs. m_IsProcessing is also never cleared, so every later call sees the flag still set and skips the sync queue. That stalls all later synchronous invokes too.

I want the exception to keep propagating and not be swallowed here, so I use finally blocks and no catch. An inner try/finally around each invoke guarantees Set for that dispatch. An outer try/finally around the loop guarantees m_IsProcessing goes back to false. After a throw, any remaining queued sync dispatches stay in m_SyncQueue until the next call. Because the exception leaves the method, the async section after the sync loop is also skipped on that call, which I accept. How the waiting caller learns of the failure probably needs a separate look. A test should enqueue a throwing delegate and assert that the caller is released and that a later sync invoke still runs.